The generated node classes in the `_VL_Typewriter_.Text` namespace, such as the Typewriter application node and `SelectionChange`, refer to VL framework types by partial names: `CompilerServices.…`, `Import.…`, `Model.PinVisibility` and `AppServices.CompilationHelper`. Whether these names resolve depends on which namespaces happen to be in scope. As more types and nested namespaces are added under `_VL_Typewriter_.Text`, these files should keep compiling without change. Their node names, categories, smells and pin metadata must stay exactly as they are, so the nodes still look and behave the same in the VL editor.

Right now the class attributes on `VL_TypewriterApplication_P` use `CompilerServices.NameAttribute`, `Import.CategoryAttribute` and `Import.SmellAttribute`. The `Create`, `CreateDefault`, `Update`, `__Create__` and `__CreateDefault__` members use `Import.SmellAttribute` and `Import.PinAttribute`, with `Visibility = Model.PinVisibility.Hidden` on the node-context parameter. The recursion guard in `CreateDefault` calls `AppServices.CompilationHelper.ReportRecursive`. None of these prefixes is a top-level namespace. Each one only resolves through C#'s lookup across enclosing namespaces and using directives, so it binds to whatever `CompilerServices`, `Import`, `Model` or `AppServices` the compiler finds first.

That is the weak point. New namespaces are being introduced below this one, for example `_VL_Typewriter_.Text.TextBuilder` and `_VL_Typewriter_.Text.TextBuilder.ToSelectedPositions`, and other files in the project are changing as well. Once more names are in scope, a short prefix like `Import` or `Model` can start binding to something other than the VL framework namespace. The result is either an ambiguity error or a lookup that fails.

The fix I want is to write each of these out in full: `VL.Core.CompilerServices`, `VL.Core.Import`, `VL.Model.PinVisibility` and `VL.AppServices.CompilationHelper`. I could add more using directives and change the attributes to their bare names, as the new Selection and SelectedPosition files do. In this file, though, that would widen the set of imported names, and that is the very thing that makes resolution fragile. Full qualification keeps each reference independent of what is in scope. It is also the smallest change that leaves the generated shape of the file the same.

While I am here, I will drop `using VL.CoreLib.VL.Primitive;` and `using _Reactive_;`. As far as I can tell, nothing in this class needs them; the application node holds no state and has no pins. Removing them also takes two more namespaces out of the lookup. The `#pragma warning disable 0105` stays, since duplicate usings can still occur in the rest of the header.

A few short names remain unqualified: `SymbolSmell.Internal`, `NodeContext`, `PatchedObject`, `ElementAttribute`, `CreateNewAttribute` and `CreateDefaultAttribute`. These are type names, not namespace prefixes, and they probably come in through the existing usings such as `VL.AppServices.CompilerServices`. I still need to confirm they resolve the same way once the other namespaces land. The same mechanical rewrite also has to go into the sibling generated classes that use these prefixes. `SelectionChange_P` is one of them; there its `Update` signature also carries `Import.PinAttribute` on the `Text`, `Selection Change` and `Selection Start` pins.

A test should pin down that the project builds with the new namespaces present. It should also check by reflection that `VL_TypewriterApplication_P` still carries the same metadata as before:
- the name "VL.TypewriterApplication"
- the category "Text"
- the internal smell
- state pins on the return values
- a hidden "Node Context" pin on `Create` and `__Create__`

The recursion guard should be checked too: re-entering `CreateDefault` while an instance is under construction should still go through `ReportRecursive`.